When importing items from Excel, a new item whose item group cell is blank or only whitespace is saved with an empty-string item group instead of no group. The creditor and debtor control-account checks can also carry a result over from one row to the next. The result is wrong data on later rows. Each row should be judged on its own, and a blank item group on a new item should be stored as null.

For a new item, the item-group check joins its two tests with ||: "not DBNull" or "trimmed length non-zero". Any non-null cell passes the first test, so an empty or whitespace-only value passes and is stored trimmed as an empty string. Only a true DBNull reaches the else branch. The comment above the test even says so. The intent is plainly to require both conditions, so I'll change || to && and rewrite the comment. Using && also means that for a DBNull cell the ToString call is skipped, since the first test already fails. I'm keeping the same two-part check rather than moving to a string helper, so the change stays small.

CheckCreditorControlAccount and CheckDebtorControlAccount set the fields myIsCreditorControlAcc/myIsUserEnteredCCA and myIsDebtorControlAcc/myIsUserEnteredDCA, and they seem to set them only on some paths. The blank-cell case and a no-match lookup probably leave them as they were. Because these are fields and not locals, a value from an earlier row leaks into the current row. Setting each method's two fields to false at the top of that method makes every call start fresh. I still need to check what else reads these fields and whether any caller relies on the old value surviving between rows.

Tests should cover a new item with a whitespace-only item group, which should store DBNull, and one with a padded value, which should store the trimmed text. Another test should import a row with a valid creditor or debtor control account followed by a row with a blank one, and confirm the flags for the second row are false.